The FTP listing parser in UploadFTP.Core is hard to read. It is full of noise: redundant casts, declarations split from their initialisation, and catch blocks that name the exception only to check it against null before doing their real work. The transfer-progress properties have the same problems, including hex literals where a plain 1024 is meant. I want this code tidied into ordinary idiomatic C# so it is easier to review and maintain. Parsing results, fallback values on bad input, and progress figures must all stay the same.

The permission parser adds up digit weights with Math.Pow. It casts each int exponent to double explicitly, even though the conversion happens implicitly, and wraps every subexpression in extra parentheses. Because a cast binds tighter than multiplication, I can drop the explicit casts and extra parentheses. The result is still the 10^(2 − i/3) weight times the 2^(2 − i%3) weight, each truncated to int before they are multiplied. ParseUnix and ParseWindows both declare data on one line and assign a new FtpFileData on the next. That collapses into a single statement.

The catch blocks are the main clutter. Each one binds the exception to a variable and then tests `exception != null` before setting Date to DateTime.MinValue, or setting Name to "\n" and returning. A caught exception is never null, so the guard always passes. I'll write `catch (Exception)` with no variable and run the fallback unconditionally. This drops the unused-variable noise and keeps the same observable behaviour. I'm deliberately keeping the broad catch and the "\n" sentinel Name as they are. Callers probably rely on that sentinel to skip unparseable lines, and narrowing the exception types would be a behaviour change, not a cleanup.

The progress class gets the same treatment. 0x400L becomes 1024 and the redundant double and TimeSpan casts go. I need to check the integer-division semantics: the remaining-size and transferred-bytes expressions are still divided by an integer 1024 before any floating-point work. The old code cast to long explicitly first, so I should confirm that FileSize, Transferred and Offset are long. If they are, integer division stays integer division. In the speed property, the old code tested span for zero but then divided by a second, fresh `DateTime.Now - TimeOffset`. Reusing span makes the zero check and the denominator refer to the same interval, which is a small consistency gain.

Since this is a refactor, tests should pin down the current outputs. That means permission strings such as all-dash versus fully set and their numeric values, a Unix line with an unparseable date giving DateTime.MinValue, and a malformed line giving Name "\n". Windows lines with "<DIR>" and with a size, plus percent and speed for simple inputs, should come out identical before and after.